When the user resets the crop back to the full image, the image control keeps showing the previous zoomed and clipped view. A full-image crop should display the whole, untransformed image so the preview matches what is actually selected.

Right now UpdateTransformAndClip only does anything when HasLayoutParams() is true and IsIdentityTransform() is false. In that case it builds a CompositeTransform and a clip and assigns them to Image.RenderTransform and Image.Clip. When the crop becomes the full image, that branch does not run, so whatever transform and clip were applied for the last non-identity crop stay on the image. That stale state is the bug, and the comment even describes leaving the last transform in place as intended.

I'll add an else branch for the identity case that sets RenderTransform and Clip to null. I prefer this to building an identity CompositeTransform and a full-size clip: it needs no layout sizes, so it works before measurement, and it drops all leftover state. Because of that I check IsIdentityTransform() alone, not HasLayoutParams(). A test should crop, then reset to full, and check that both properties end up null.